Running under Mono, clicking "Nouveau" on the data-entry forms (nature of charges, imputation, stores, clients, and so on) leaves the form showing the previously selected row rather than a blank new record. Saving can then miss pending text box edits. New records should appear for editing and save reliably.

In Nouveau_btn_Click the form calls Nature_chargesBindingSource.AddNew() and stops there. On .NET that moves Position to the new row. Under Mono, AddNew probably leaves Position on the old row, so the bound text boxes keep showing the existing record and the user types over it. The new row is appended at the end, so I set Position to Count - 1 right after AddNew. That relies on the new row being the last item, which I should confirm with any sort or filter set on the binding source. The save handler reads Position into pos, then calls Me.Validate() before EndEdit and Update. Under Mono, Validate() probably does not push the value of a bound control whose binding updates only on validation. ValidateChildren() validates every child control, so those edits reach the row before EndEdit commits it.

The same AddNew and Validate pattern appears across the sibling forms: Imputation, magasins, Modes_facturation, Unite_mesure, Familles, caisse, Categorie_client, Client and Transfert_Fond. They all get the same two edits. Some forms have more than one save path, such as a second Validate call in Client_Form and Transfert_Fond_Form, and each of those needs changing too. A test should check that after clicking Nouveau the current item is the new empty row. It should also check that a value typed into a text box and then saved without leaving the box is written to the table.